The tests across the test project are tied to a job list through their names and comments. Examples are Job36_LoginPaysGiftOnce and Job37_39_FriendsSendGiftAndInvite, file headers such as "Job tests for … (JOBS.md section E)", and summaries that open with "Job 38:" or "Jobs 13 and 37:". When that numbering shifts or is no longer kept, these names and references become noise or mislead. Each test name and summary should describe the behaviour it checks and stand on its own, with no job numbers. The behaviour under test, and the tests themselves, should stay exactly as they are.

At present every test in this Facebook/leaderboard/cloud-save file carries a job number. It appears in the method name, as in Job36_LoginPaysGiftOnce, Job38_WinShareLinksUploadedImage and Job40_StartSyncsAKeptLogin. It also opens the XML summary ("Job 36:", "Jobs 37 and 39, two devices on one cloud") and heads the file ("JOBS.md section E"). The Map, daily puzzle and daily sign-in test files follow the same pattern, so this is a project-wide convention rather than a local quirk.

The trouble is that the numbers refer to an external document, not to anything in the code. A reader of a failing test named Job37_39_FriendsSendGiftAndInvite learns nothing from "37_39". Any renumbering would leave the names wrong without breaking anything. The descriptive part of each name already says what the test checks, so the prefix carries no information of its own.

My plan is to strip the prefix and keep the remainder of each name: LoginPaysGiftOnce, DayTwoSignInPromptLogsIn, FacebookPlayerOpensEmptyInbox, FriendsSendGiftAndInvite, InviteGoesOutInBatches, UploadedScoreRanksInGlobalList, NewWeekPaysRankRewardOnce, WinShareLinksUploadedImage, RankShareLinksUploadedImage, SecondDeviceTakesFirstDevicesProgress and StartSyncsAKeptLogin. I could rename them to something new, but the existing suffixes already read well, and keeping them reduces churn. In each summary I drop the leading "Job N:" and capitalise the sentence that follows. The header becomes a plain description of what the file covers.

A few comments need more than a trim. StartSyncsAKeptLogin's summary begins "Job 40's start rule". That phrase refers to the test's own job, so I reword it as "The start's sync rule" to keep the meaning. The same summary ends with "(job 10)" after the back-key remark, and that parenthetical simply goes. DayTwoSignInPromptLogsIn mentions jobs 10 and 36, and both references disappear. I have to make sure no cross-reference is left dangling.

Nothing in the bodies changes: the Sandbox.Run arguments, the environment variables, the dates and the assertions all stay the same. The risk is limited to names. These are xUnit [Fact] methods, which are found by reflection, so renaming them does not break discovery. However, any CI filter or script that selects tests by the old Job-prefixed names would stop matching, and that needs checking across the project. The other test files get the same treatment so the convention is removed everywhere, not just here. I should also check whether JOBS.md is referenced anywhere else.

No new test is needed because behaviour does not change. What has to hold afterwards is that the same set of tests is discovered and passes, now under the descriptive names. A search of the test sources for "Job" and "JOBS.md" should come back empty, apart from unrelated identifiers.